The role names in the desktop UI are being brought in line with one shared set: a plain user, a manufacturer and an engineer. The configuration browser still uses the old names, both for its default role and for deciding who sees the whole configuration root. It should follow the new set. Engineers should browse and save against the whole root. Everyone else, with the plain user as the default, should get the merged view of the user default and user custom folders.

Today `ConfigBrowseViewModel` starts with `_Role` set to `PasswordRole.Operator`. It treats `PasswordRole.Developer` as the privileged role in four places. The first is the setup that fills `_UserDefaultPath` and `_UserCustomPath`, which it does only for non-developers. The others are `GetItemList` and `GetFileDetailList`, both of which walk `Paths` from `_RootPath`, and `SaveFileDetailInfo`, which writes under `_RootPath`. With the role set renamed, Developer's place goes to the engineer role and Operator's place goes to the user role. These four checks have to move together. If one is missed, an engineer could list files from the root while a save resolves against the user folders, or the reverse, and that would be worse than failing to compile.

I map the names one to one instead of keeping the old names as aliases. Aliases would leave two vocabularies for the same role across view models. The sibling view models are also moving their defaults from Operator to User, and the advanced-settings switch now uses Manufacturer and Engineer. The default stays the least privileged role, so a window opened without an explicit role still shows only the merged user view. Any remaining references to the old names elsewhere still need a look, and the compiler should surface them. A test should check three things: an engineer leaves both user paths empty and reads and saves under the root; a user or manufacturer gets the combined default and custom paths; and the list, detail and save paths agree for each role.